The BOM export to Excel closes the user's own Excel when it is already running. It attaches to that instance, does its work, and then quits it, so the user loses the workbooks they had open. The export should leave a pre-existing Excel session running and as it was. It should only shut Excel down when the export itself started it.

Right now the export tries Marshal.GetActiveObject("Excel.Application") first and falls back to creating a new instance through the CLSID. After building the workbook it calls app.Quit() unconditionally. The comment even says Quit runs on whichever instance was obtained. When the user already had Excel open, that tears down their session and any open work. The code also forces app.Visible to false and never puts it back.

I'll record whether the instance came from the fallback branch. I'll also capture Visible and DisplayAlerts before touching them. At the end, Quit is called only for an instance this code created; for a reused one I restore both properties. I considered always creating a fresh instance, but keeping the reuse path and restoring state is the smaller change. DisplayAlerts is saved because the middle of the method probably changes it, which still needs a look. A test with Excel already running should confirm the export leaves that instance alive and visible. A test without Excel running should confirm no Excel process is left behind.